In the item shop, a set listing that grants several items can display a held count taken from whichever owned item matches its master item, so it looks like an ordinary single item. A set should say how many items it contains and should not show a misleading held count.

Right now the held-count lookup walks Status.instance.itemList and, on an id match with mstItem, assigns userItem and calls SetHaveNum with that item's item_num. This happens even when haveNum was already set to EMPTY_HAVE_NUM, which is how I mark an entry with no single owned count. So a set takes a real count and shows "所持数×…" as a plain item would. I will add the EMPTY_HAVE_NUM check to the match condition, so an entry marked empty keeps its marker. I will also make the else branch of the sale-schedule check append "×" plus add_item.Length to nameLabel. That way, probably in the set case, the name shows how many items the set holds.

EMPTY_HAVE_NUM is probably negative, so ShopBuyItemWindow.Open has to clamp haveNum to 0 before it subtracts from MAX_BUY_NUM. Otherwise the buy limit would grow. The test should add a two-item set to item_shop_list. It should then check that exactly one row ends with "haveLabel: 所持数×99", the row for the plain item, not the set.